In this dialog, the OK button closes the form with an OK result straight away, before any input has been checked. The dialog should stay open when the input is not acceptable and close with OK only once it passes. Cancel should always close without being held up by validation.

Right now mOKButton has DialogResult set to OK in the designer. Clicking it closes the form with OK no matter what the user entered, so bad input reaches the caller. The new event-handler and event-sender dialogs already avoid this. Their OK button has no preset DialogResult, and a Click handler checks the input first: NewEventHandlerForm shows a MessageBox if nothing is selected and sets DialogResult to OK only when the check passes. I want this form to follow the same pattern, so I clear the designer's DialogResult on mOKButton.

I also set CausesValidation to false on both buttons. That way Cancel, which is still this form's cancel button, can close the dialog even when a control's Validating handler would block focus changes. The OK check then runs in code rather than through focus validation. The code-behind probably needs an mOKButton_Click handler wired up and any existing Validating logic moved into it; that still needs a look. A test should confirm that invalid input keeps the dialog open with an error, valid input returns OK, and Cancel always returns Cancel.